The compass control point no longer fits the shared base class that the other draggable diagram items now use. Its hit volume calls, move-logging hook, geometry and radius hooks, highlight check and final empty hook all use older names. The background control point, north indicator, label control point and traffic node are being brought onto the common names together, and this class has to come along so the build works and all items are handled the same way. Its behaviour must not change: pick area, hiding, disc size, highlight colour and event log text.

Today CompassControlPoint adds its _hitCircle to _hitVolumes in the constructor. UpdateGeometry centres the circle on DoCompassNode.Position, takes its radius from GraphicsOptions.ControlPointRadius, refreshes _hitVolumes, and sets Disabled and Enabled from ShowCompass. UpdateRadius sets the disc radius to one twentieth of the distance to the parent compass. The draw code turns red when IsHighlighted(0, Nothing) is true. OnCompassPointMoved logs the move, and Finish is an empty override. Only some of these names are specific to this class's old base.

The base these items share now exposes a single CollisionObject with AddShape, RecalculateBounds, IsDisabled and IsActive. It names its hooks LogMove, UpdateCollisionBounds, ComputeLayout, HasState and Update, and the hit circle's centre is now sphereCenter. Sibling classes used different names for the same hooks: OnPointMoved, OnIndicatorMoved, LogMoveEvent, PostDraw, DrawDisplayList3D. That is why these items are being moved onto one set of names. I could add shims that keep the old names and forward to the new ones. That would leave two vocabularies in place, which is the problem being fixed, so I will rename the overrides directly.

This is meant to be a pure rename. The hit radius still comes from the graphics options and not from _radius, so the pick area keeps its size on a short indicator. Hiding the compass still sets IsDisabled, and IsActive stays its exact negation. When the two nodes coincide, ComputeLayout still gives a radius of zero. The old Finish was empty, and its replacement Update stays empty. I should check with the base that Update has the same role Finish had here, because in other classes it replaces PostDraw and DrawDisplayList3D. The same check applies to HasState(0, Nothing): it should still mean "highlighted", as IsHighlighted did.

A test should confirm three things. After a layout update, the hit circle sits at the node position with the ControlPointRadius from the options. Picking is inactive whenever ShowCompass is false. The disc radius is 0.5 when the two nodes are 10 units apart. It should also confirm that LogMove still writes the "Netcon - Compass Control Point Move" event.